Fixture generation breaks when the number of teams is odd. The round-robin schedule does not come out right: some pairings are missing and the team indices do not map cleanly onto real teams, and the scheduling code that consumes the fixtures assumes the same round count. Leagues with an odd team count should get a correct schedule. Each round, one team should sit out, and every team should meet every other team exactly once per half. Schedules for even team counts must stay exactly as they are now.

GenerateFixtures uses the circle method. It sets rounds to teams - 1. Each round it pairs positions (round + match) and (teams - 1 - match + round) modulo teams - 1, and match 0 is pinned against index teams - 1. That only works for an even count. For an odd count, teams - 1 is even, so the rotation covers too few rounds and the pinned index is a real team being used as the fixed pivot. The pairings then do not form a proper round robin. The interleaving step also starts oddindex at teams / 2, which is tuned to the even case.

The standard fix is to pad an odd count with one phantom slot. I'll work in terms of slots = teams + teams % 2 and run slots - 1 rounds. The phantom sits at index slots - 1, which is exactly the pinned position for match 0. So when there is a bye, I simply start the match loop at bye instead of 0, skipping that pairing, and store results at match - bye. Round by round, whoever would have faced the phantom sits out, and no index equal to teams ever reaches the output. matchesPerRound stays teams / 2, which matches the number of real matches, so the inner arrays are already the right size. I'd rather skip the phantom here than filter it out afterwards. That way the array shape stays correct and no sentinel values leak. oddindex moves to slots / 2 so the interleave covers all rounds. For even counts, slots equals teams and bye is 0, so everything reduces to the current behaviour.

The consumer further down computes rounds as tempTeamList.Count - 1. For odd counts that would drop a round, so it should read fixtureArray.Length instead. I should also check whether anything else there relies on the old round count. Tests should cover odd counts such as 3 and 5: every pair meets once per half, each team sits out exactly once per half, and no index is out of range. They should also confirm that the even-count output is unchanged.